The indexer on the scheduled action block collection reads and writes the underlying list without taking the collection's lock. Concurrent callers can race with other mutations between the bounds check and the access. Indexed get and set should be consistent with the collection's thread-safety.

Right now the indexer getter checks whether index is below zero or at or beyond scheduledActionBlocks.Count, returns null in that case, and otherwise returns the element. The setter does the same check and throws IndexOutOfRangeException before assigning. Neither runs under SyncObject; the setter's comment even says the checks and assignment run without the lock. So another thread can shrink or change the list between the check and the access. Then the getter can throw despite its null-on-out-of-range contract, or the setter can write into a list that is being modified.

I'll wrap both bodies in lock (SyncObject) and keep their behaviour as is. The getter still returns null out of range and the setter still throws, and I'll fix the setter's comment. I'm probably relying on other members already guarding the list with SyncObject, which I should check. A test should hammer indexed reads while another thread removes items and confirm the getter never throws.